Order items always show the event time as "12:00 AM", whatever time the event starts. A show at 8 PM should read "8:00 PM", and the time-and-location line should read "8:00 PM - Riverside Arena". Users rely on this to know when to arrive.

In OrderItemViewModel, both EventTime and EventTimeAndLocation format currentOrder.eventDate.Date with "h:mm tt". The .Date property truncates the DateTime to midnight, so the time part is always lost. There is a comment inside the day getter that admits this. For the day number, .Date is harmless, because Day is the same either way. For the time strings, the fix is to format eventDate itself, and I will drop the stale comment. I'm keeping the "h:mm tt" format and the "{0} - {1}" layout so nothing else about the display changes. One thing to note: the output of "tt" depends on culture, so the test probably assumes an en-US style culture.

The test should build the view model through Mvx.IocConstruct and call Prepare with an Order that has eventDate 2027-02-12 20:00 and venueName "Riverside Arena". It should then assert that EventTime is "8:00 PM" and that EventTimeAndLocation is "8:00 PM - Riverside Arena". A non-midnight hour is the important part, because midnight would hide the bug.